In the command header's layout code, the local value that holds the target card's width is named as if it were a right-edge x coordinate. The comment beside it already has to warn that it is a width and not a position. That mismatch makes the button placement inside the card easy to misread or break. Give the value an accurate name without changing the layout at all.

In the layout method, `contentRight` is computed as `Math.Max(ScaleLogical(480), ClientSize.Width - panelPadding * 2)`. That is the target card's width, which the nearby comment works out as 1152 at 96 DPI with a 1200-wide panel. It is passed as the width argument to `_targetCard.SetBounds(panelPadding, cardTop, contentRight, cardHeight)`. It is also the reference point for `ScanButton`, which is placed at `contentRight - innerGap - scanWidth`. That placement only makes sense if the buttons are probably children of `_targetCard`, so their x values are relative to the card and the card's width is its inner right edge. The name "Right" suggests a panel-relative coordinate. A reader might then try to "fix" the button x by subtracting `panelPadding`, or might use the value where a real right edge is needed.

Renaming it to `contentWidth` fits both the comment and what `SetBounds` expects. I prefer this to changing the arithmetic into a true right edge, because that would force offsets back into the card-relative button math. Every use in the method has to be renamed together, including any inside the `_content.SetBounds` call that may use it. This is a pure rename, so a layout test should pin card bounds and `ScanButton`/`BrowseButton` positions and confirm they are unchanged. One case is a 1200 width at 96 DPI. Another is a narrow client where the 480 minimum applies.